The dialog/quest test builds its own copy of the dialog by hand, wiring the panel, labels, anchor and choice button itself. It should instead use the dialog the started game already has, so the test exercises the real dialog and stays in step with the game's own setup.

Today TheInnkeepersAnswerStartsTheRatQuestAndTheQuestbookListsIt creates a Dialog widget and fills in window, _text, _headline, pnlMain, pnlaMain and a single choice label and button with a UISprite target. That duplicates, probably imperfectly, what the game's own dialog has. TownTriggerTests.Town() is moving to return the town the host built for its level, via MCP.mInst.currentLocation, instead of constructing one. So the test now runs inside one started game that already owns a dialog, and the hand-built one is redundant and could diverge from it.

I'll take Dialog._i, the live instance, rather than keep a half-wired copy. That relies on the game's tests running first in the shared started game, which the new collection orderer arranges. The questbook is still wired by hand for now and is left as is. The test should still show that answering the innkeeper starts the rat quest and that the questbook then lists it, now using the real dialog.